The tests cannot yet exercise the frame's web resources (fetching zip entries and text files, posting settings, loading xap modules), so that behaviour goes unchecked. Tests should serve a real local web folder on a free port, with the device's feature info pointing at that port, not at 8080.

The connection test here has its own private FreePort helper. It opens a TcpListener on loopback with port 0, reads the assigned port and stops it, then uses that port to build a CcspAdapter nobody listens on, so the connect answers ConnectionRefused. The shared FrameFixture now needs the same trick: it has to start a web server on an unused port and rewrite the "8080" in the device's DEVFEATURE_INFO so that web requests reach that server. Keeping two copies of the helper invites drift, so I move it onto FrameFixture as a public static and call FrameFixture.FreePort() here.

The behaviour of this test stays the same. Its TcpListener and IPEndPoint uses go with the helper, so its using directives for System.Net and System.Net.Sockets are probably no longer needed and I should check them. FreePort has a small race, since the port is freed before it is used. That has always been true and is acceptable in these tests. The new web resource tests should cover a zip entry, a missing entry, text cache reuse, an error for a missing file, the post reply, and xap loading.